The audit-integrity test for a tampered AuditTrail row checks only the AuditTrail query. The Generate List feature reports failures from AuditTrail and PatientEvents together. The test should confirm that only the tampered audit row is flagged in that combined list, and that no patient event is wrongly included.

Right now the test enables audit integrity and inserts a record. It checks that GetAuditTrailRecords returns no failures, then edits ListChanges directly with an UPDATE. It then asserts that GetAuditTrailRecords over that key returns exactly one row whose ID is the key. That proves the hash check catches the edit, but it does not match what users see. Generate List merges both tables' failures into a single table, so a stray PatientEvents failure caused by the same change would go unnoticed.

I'll build an empty DataTable and use DataTable.Merge to add the AuditTrail failures and the PatientEvents failures for range 0 to 0. Then I'll keep the Single() assertion on ID. Single() fails if the combined table has zero rows or more than one, so the test requires exactly one flagged row, and it must be the tampered one. The 0 to 0 range for PatientEvents is probably how the feature asks for that table, but I still need to check what those bounds mean in GetPatientEventsRecords. Merge also needs compatible schemas. The ID column in particular must line up, or the merge could add extra columns instead of combining them.